Our SQL scripts are cut into batches wherever a line starts with the letters GO, even when those letters only begin a longer word. A line like "GOTO fine" or a column name "Goods" at the start of a line breaks the statement and the batch fails. Only a standalone GO should end a batch, everywhere scripts are split.

Today each script is split with Regex.Split using ^GO under Multiline and IgnoreCase. The anchor makes it match at every line start, but nothing checks what follows GO. So any line beginning with an identifier or keyword that starts with go, such as GOTO, Goods or governo, in any case, is treated as a separator. The SQL is cut mid-statement and the fragments fail when they run. Adding a word boundary right after GO is the smallest fix. It still splits on GO alone, go, GO followed by a semicolon or space, and GO at the very end of the text. An underscore counts as a word character, so GO_x no longer splits, which is what we want. Lines with leading spaces before GO still do not split; I am keeping this change narrow.

The same pattern is copied in many places: both loops in this file, the gateway engine, the stored-procedure updaters, SplitByGO in the engines and the Configurator, the report engine and the Core file runner. All of them need the same boundary, and the comments that say "starts with GO" should say "the word GO". A test should check that a script containing a line starting with GOTO or Goods stays in one piece, and that standalone GO and lowercase go still split.